When a test ends while a modal dialog is still open, disposing the test session does not shut down the UI thread. The exit only ends the dialog's loop, so teardown hangs and the next test can be affected. Disposal should reliably end the UI thread even if dialogs are open.

Today Dispose posts one action to the UI thread. That action sets EnableClose on the forms and calls Application.Exit, and then the thread is joined for up to 30 seconds. If a modal dialog is open, for example a master form opened from the main window that a test leaves up, the exit ends only that dialog's message loop. The main loop keeps running, so the join times out and the thread stays alive. I will repeat the shutdown in a bounded loop of at most 10 tries. Each try closes the topmost modal form, found as the last open form with Modal set, or calls Application.Exit once no modal form is left.

I close one dialog per pass rather than exiting repeatedly because a close is predictable. The short 3-second join per pass keeps the total wait near the old 30 seconds, though a dialog that refuses to close could still make the loop run out. A test should open a modal form, skip closing it, dispose the session, and check that the thread has ended.